In the channel dialog, switching channels in the channel list can overwrite the speeds of the channel being loaded, for example C1 losing its 10 mph max after C16 was set to 30–35 mph, and can raise a spurious "Max speed must be greater than min speed." message. Loading a channel should only display its stored speeds. Separately, toggling a mapped zone reports the zone index instead of the channel ID to ChannelChanged listeners.

When a channel is shown, the code sets SelectedIndex on _channelMaxList and _channelMinList from the channel's MaxSpeed and MinSpeed. Each assignment that changes the index fires ChannelMaxSelectedIndexChanged or ChannelMinSelectedIndexChanged as if the user had picked it. Probably those handlers check max against min and write back to the channel, or roll back to _prevMaxSelectedIndex or _prevMinSelectedIndex. Max is set before min, so the new max is checked against the previous channel's min. That is how C1 at 10 mph can fail against C16's leftover min and get reset or warned about. I'll unhook both handlers while loading, set the two indices, record them as the new previous indices, and rehook. Comparing against the new values instead would still leave stale previous indices for later rollbacks.

In the zone toggle path, ChannelChanged gets k, the zone index, where listeners expect a channel, so it should pass _channel.ID. The test sets C16's max and min to index 7, sets channel 0's MaxSpeed to 10, and selects channels 0 and 15. It then checks that MaxSpeed is still 10 and that the min/max message never appears.